The timer checks in the PlayerController movement code, which cover the gap to a target, the strafe change and the random wander point, each copy a decremented countdown into a throwaway local before comparing it. It is needless noise, and in the target branch one local is reused for two different timers. I want these checks tidied to read directly, with no change in behaviour.

Right now each timer in the update logic decrements a field such as distanceFromPlayerChange, strafeChange or randomPointTime by Time.deltaTime, stores the result in a local remainingTime, and then checks whether that local is at or below zero. The local does nothing beyond that single comparison. In the target branch it is declared once and then overwritten for the strafe timer, which makes a reader wonder whether the value matters later. It does not. The staticTarget and wander branches each declare their own copy.

I'll put the compound assignment straight into the if condition, as in (strafeChange -= Time.deltaTime) <= 0. The value compared is identical, the field is still decremented every frame whether or not the branch fires, and the re-roll ranges inside each block stay as they are. I considered pulling the pattern into a helper that ticks a timer, but the fields are plain floats. A helper would need ref parameters, which is more churn than this cleanup deserves. A test can check that every timer still counts down each frame and still re-rolls on the frame it reaches exactly zero.